When several terminals are signalled together, a controller is sometimes skipped. This happens when an earlier entry in the list belongs to a controller whose number merely begins with the same digits. For example, with "12-1" listed before "1-1", controller 1 is never signalled. Each distinct controller should be signalled exactly once.

The loop over _TerminalNumList dedups by checking whether any earlier entry's text StartsWith tNum.ToString(). It does this so that a controller with several doors, listed as number-door entries, is signalled once. The check is a text prefix test, so "12-1" or "10-2" also matches controller 1, and controller 1 is wrongly treated as a duplicate. The reverse case is not affected, because "1-1".StartsWith("12") is false, so only shorter numbers whose digits prefix an earlier longer one are lost.

I'll parse the earlier entry the same way the dFlag update loop just above parses each entry, with Convert.ToInt32 on Split('-')[0], and compare integers. Putting the separator in the prefix would also work, but parsing keeps one interpretation of the entry format in both loops, and leading zeros or surrounding spaces will still match. The comment needs updating to say the entries share a controller number. A test should pin down that "12-1,1-1" signals both 12 and 1, and that "3-1,3-2" signals 3 only once.